In the chat share adapter, the position where the member list begins is worked out in two separate places, and the copy used when binding a user row can drift from the other. When they disagree, the wrong member, or none at all, appears in a row. I want both to always agree so binding matches the adapter's layout.

Right now BindUser works out the member offset inline with nested branches. With both private and public rooms it is 2 plus the private count plus 1 plus the public count plus 1. With only private rooms it is 2 plus the private count plus 1. With only public rooms it is 2 plus the public count plus 1. With neither it is 2. The adapter already has MembersStartPosition, which starts from 2 and probably follows the same rules. Any change to the headers or section layout then has to be made twice. I'll have BindUser subtract MembersStartPosition() from the position. I'll move the worked example, where 2 private and 3 public rooms give an offset of 9, onto that helper. I won't keep a second, tidier inline copy.

Before switching, I need to confirm that MembersStartPosition gives the same result in all four cases, especially when one or both room lists are empty or null, since Safe() treats null as empty. I should also check that the view-type and item-count logic use the same helper, so all three stay in step. A test should cover each combination of empty and non-empty room lists and pin down that position 9 binds the first member in the 2-and-3 case.